The person edit form has an error message for a failed operation and an employment-category column header in the assignments grid that come from the shared resource strings. Since message resources were reorganised into a separate resources area, the short `Resources` name here no longer reliably means the project's properties resources. Both texts must keep coming from the properties resources so the form builds and shows the right wording.

Today the form reads `Resources.EDSD_0255`, the inner exception text in the catch block that logs through `Util.LogMessage` and shows an error box, and `Resources.EDSD_0253`, the header of the `NomCategorieAngajareValue` column in `dgIncadrari`. Other forms now use a `WinSal.Resources` namespace (for example `Mesaje.EDSD_0126_HEADER`). Because this code sits inside the `WinSal.Controls` namespace tree, the bare name `Resources` can probably resolve to that namespace before any using directive, so these lookups become ambiguous or wrong. That is likely the cause.

I will write `WinSal.Properties.Resources` in full at these two places, the same way the other forms do for their button icons. I will not add or change using directives, because that could change how other names in the file resolve. The header argument `Resources.EDSD_0255_HEADER` in the same call stays as it is, so I still need to check which type it resolves to. A build is the main check. A quick UI check should confirm that the grid column header and the error text show the expected strings.